Rewarded video ads never actually play. Tapping "watch" for free coins, or the ad speed-up on a war reward box, grants the reward at once without showing any ad, so players get the coins or the opened box for nothing. The ad should be shown first, and the reward should come only when the player watches it to the end. A skipped or failed ad should give nothing. Today the tests cover only the case where no ad is ready, so neither reward path is exercised when an ad is available.

Both rewarded-ad paths check readiness and then skip the ad. In PopupFreeCoin, after the ready check and the ADTime cooldown check, the watch handler closes the popup and immediately calls Web_ReqAdReward with the grade's ADCoin. In ADSManager, after the ready check, OnADSFinished(type) is called directly, and it asks Web_ReqOpenBoxWarReward(slot, 2) to open the box. The comments say "ad watched", but nothing is watched. The tests never caught this because in the harness no ad is ever ready. J13, J19 and the matching test all assert that nothing is offered.

I'll build ShowOptions with a resultCallback and call Advertisement.Show in both places, moving the reward request into that callback. Show reports its result later, so I can't simply request the reward on the line after Show. The callback returns early unless the result is ShowResult.Finished, so a skipped or failed ad grants nothing. For the war box, the slot type has to reach the callback, so I'll capture it in a lambda that passes both the type and the result. The popup still closes before the ad plays, as it does now.

The test side probably needs an ad stub that reports ready and finishes. That lives in files I still have to check. With an ad ready, J13 should pin down that the popup shows the grade amount "100", that a watched ad adds 100 coins and shows the reward popup, and that a second try stays closed and pays nothing, presumably because of the cooldown. J19 should show the ads button, reach the reward scene, empty RewardBox[0] and credit 100 diamonds. The matching test should now expect m_FreeCoin to appear when coins are short.